The ROM-reading code for the sprite viewer puts explicit integer casts on almost every byte it reads before doing arithmetic or indexing with it. This happens in pointer-to-offset conversions, pattern-table copy addresses, sprite piece loops, animation frame counts, the reference-count tables and the palette colour construction. The casts add nothing, make the address formulas harder to read and compare against the documented examples, and suggest a conversion concern that does not exist. I want these expressions written plainly, with every computed address, count, index and colour staying exactly the same.

Right now the code reads single bytes out of _romImg, such as low and high pointer bytes, size bytes, location indexes and animation headers, and wraps each one in an (int) cast before multiplying, adding or indexing. Examples are romAddr built from addrToReadPos_low and addrToReadPos_high, spPatternTableAddr and spLocTableAddr built from the bank base plus high*0x100 plus low minus 0x8000, srcAddr and destAddr for the pattern copy, the loop bound on spDataSize, and the masks on animationData. The palette setup does the same when it passes _fcpalRaw bytes to Color.FromArgb.

None of these casts changes anything. In C#, arithmetic on byte operands already promotes them to int, so high * 0x100 + low - 0x8000 is int arithmetic with or without the cast. A byte also converts implicitly to int when passed as an int argument, used as a loop initialiser, or used as an index. So the casts are noise, and they make the formulas harder to check against the comments beside them, like 0xA134 becoming 0x50144 or bank 0 with 0x92/0x40 becoming 0x15250.

The cleanup is to drop the (int) casts everywhere a byte feeds int arithmetic or an int parameter, and to keep every cast that actually narrows. The (byte)(splPos + centerX) and (byte)(sphPos + centerY) wraps must stay, because they are what wrap offsets like 0xF8 around the image centre. I'm not introducing helpers such as a shared pointer-to-offset function, even though the bank formula repeats several times. That would be a real refactor with its own risk, and this pass should stay purely cosmetic.

The edge cases all depend on the operands really being bytes. For the _romImg reads that is clear from the declarations beside them. For writeType, writeAddrH and writeSize I still need to check their declared types. If any of them is not byte, removing the cast could change the expression's type. For writeAddrH - 0x80 this is fine with a byte, since the promoted subtraction gives the same signed int as before. I also need to look at the parameter types and any overloads of nesGraph.DrawSprite. If an overload takes a byte for the sprite index, passing spIndex uncast would pick it instead of the int version. Likewise refExistsList and refCountList are indexed by spIndex + extAttribute and spLocIndex. The foreach over int keys suggests refExistsList uses int keys, but I should confirm refCountList's key type so the byte index still hits the same entries. Color.FromArgb has a three-int overload that the bytes convert to, so the palette colours stay the same.

Nothing else needs to change along with this. The palette file's casts go in the same pass so the style stays consistent, and no call sites or data formats are affected.

A test should pin down that behaviour is identical. Worthwhile checks are the documented conversions: stage pointer 0x34/0xA1 giving 0x50144, bank-0 pointer 0x92/0x40 giving 0x15250, type 2 with high byte 0x85 giving srcAddr 0x4510, and destination 0x12 giving destAddr 0x200. An animation header of 0x83 with frame byte 0x05 should still mark 0x105 for each of its 4 entries. A size byte of 0 should still draw exactly one piece, and a size byte above 0x40 should still be skipped when invalid-data filtering is on. Rendering a few known sprites before and after and comparing the bitmaps would catch any overload or wrapping regression.